Several script commands in the host fail badly when given bad or unusual input. Setting a component property or method whose parameter is an enum fails, even when the script passes a valid member name. "trigger" and "collide" on an object without a collider send a null collider instead of reporting the problem. A bad path in "anim" fails only late, inside the delivered action. Exceptions thrown by invoked game methods lose their original stack trace. Errors should be clear, raised early, and point at the real source, so broken scripts can be diagnosed.

Today `setValue` builds its argument with `Convert.ChangeType` using the first parameter's type. That cannot turn a string into an enum, so any enum-typed setter throws a cast error before it is invoked. For enum parameters I want `Enum.Parse`, case-insensitive because script authors will not always match the member's casing exactly. Every other type keeps going through `Convert.ChangeType` with the invariant culture. `Enum.Parse` also accepts numeric values and comma-separated flag names, and throws for an unknown name. That error is acceptable, and it now happens before `deliver` is called.

The other problems come from when work happens. For "anim", `Find(arg1)` runs inside the lambda passed to `deliver`, so a bad path fails during delivery rather than while the command is parsed. In `sendBothWays`, `argument(a, b)` and `argument(b, a)` are also evaluated inside the lambdas. Combined with `collider` returning null when neither the object nor its children has a `Collider`, this means `OnTriggerEnter` can be sent with null, or `new Collision(null)` is built. Those mistakes then surface deep inside game code, if they surface at all. I'll resolve the `anim` target before calling `deliver`. I'll compute both arguments before either delivery, and make `collider` throw an `ArgumentException` that names the object. If either side of the pair has no collider, the command then fails before any message reaches either object, instead of delivering half of the pair. I'd rather fail fast than skip the missing side silently, because a trigger test on the wrong object should break loudly.

In `deliver`, the catch unwraps `TargetInvocationException` with `throw invocation.InnerException`. That resets the inner exception's stack trace, so the user sees the host as the origin. `ExceptionDispatchInfo.Capture(...).Throw()` rethrows the same exception with its original trace intact. The exception type seen by callers stays the same, so any code catching specific types probably behaves as before. It needs the `System.Runtime.ExceptionServices` import, and I should confirm that the target runtime provides it.

Tests should pin down several cases. An enum parameter set by lowercase name reaches the method with the right value. "trigger" or "collide" against an object without a collider throws an `ArgumentException` naming it, and neither object receives a message. "anim" with a bad path fails before any delivery. An exception thrown inside an invoked method arrives with its own type and a stack trace that includes the throwing method.